When a correction invoice is sent to KSeF, the XML puts the correction's own number in NrFaKorygowany. That field should name the invoice being corrected. As it stands, KSeF gets wrong references for corrections. The XML should carry the original invoice's number, and a test should guard this.

In the v_2 InvoiceAdapter, the correction branch checks whether m_invoice.Number differs from srcInv.Number. If it does, it sets ksefInv.Fa.NrFaKorygowany. The value it writes is m_invoice.Number, which is the correction document itself. So the guard compares the right pair but assigns the wrong side. The fix is to assign srcInv.Number, the corrected invoice. I leave the condition as it is. Its comment says that correcting only the gross value does not require the field, and I keep that behaviour. The DaneFaKorygowanej block that follows probably already takes its data from srcInv, but I should check that.

For the test, I create a fresh invoice and generate its correction through InvoiceDAO.GenerateInvoiceCorrection. I give the correction its own unique "KOR" number so the two numbers differ and the guard fires. Then I build the KSeF XML with ToKsefInvoiceXML and assert that no errors were reported. The test must pin down that the single NrFaKorygowany element equals the original invoice.Number. With the current code, that element would hold the correction's number instead.